When a forecast entry has no daytime or night temperature, the tile model fills the gap by copying the value from a neighbouring entry. The copied value comes through the displayed form rather than the stored raw value, so filled-in temperatures can end up formatted or converted twice and look different from their source. Filled entries should match exactly.

In the gap-filling projection, an entry with Key above 1 and an empty DaytimeTemperature, or any entry with an empty NightTemperature, gets its value from fDict. The source is either the first later entry with a non-empty value or, for the entry at index - 1, the one before it. The copy currently reads the public DaytimeTemperature and NightTemperature properties of that source. Then it assigns through the same properties on the target. If those getters and setters transform the value, which is probably why separate backing fields exist, the source's value gets transformed on read and again on write. The filled entry then drifts from the original.

I'll read the raw backing fields _daytimeTemperature and _nightTemperature on the source. Assigning through the property then applies any transformation exactly once. The emptiness checks stay on the properties, and the index selection and the Key > 1 rule for daytime stay untouched. The fields have to be reachable from this code, so I still need to check their access modifiers on the forecast model and widen them if needed. A test should pin down that a filled daytime or night value reads the same as its source entry. It should cover both the next-non-empty lookup and the index - 1 fallback.